Two tests in the mobile screens test class prepare a pick task's form with the same five steps, copied almost word for word. They open the task, init the model, scan the source storage, fetch the pick container and select one piece of the task's product. The copies differ only in the group, task, source storage, container code and product name. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is that the shared preparation lives in one place and each test states only its own inputs. Test behaviour must not change.

Today the pick test, and the test that enqueues "2" and runs PickAndFinishContainerCommand, both build their OperatorTaskPickViewModel by hand. Each calls OpenTask<OperatorTaskPickViewModel> with a group id and a task id, then InitModel. It sets SourceStorage from core.ScanStorage, sets Container from pick.CustomStorageGet with a null! second argument, and sets ProductsSelected to a single ProductSelectedExternalModel. That model uses the row's ProductId, a product name and an amount of 1. The only things that vary are the ids ("302"/"401" against "30e"/"411"), the source ("A-02" against "A-01"), the container ("P-0001" against "P-0004") and the name ("Red mug" against "Blue mug"). The cause is plain copy-and-paste of a setup sequence that is really one concept: a pick form ready to pick one piece.

The file already has small private static helpers next to OpenTask and OpenGroup, each with a one-line summary comment. So I'll add another private static async helper in the same style, right after OpenTask. It takes the MobileCore, the group and task Guids, and the three strings, and returns the prepared view model. I'm keeping the amount fixed at 1 rather than making it a parameter, because both callers pick one piece and a needless parameter would blur what the helper means. The summary comment should say exactly that: source and container scanned, one piece picked. I'm also not folding the LogIn call into the helper. OpenTask doesn't log in either, and the tests keep control of their core.

Order matters here. InitModel has to run before the fields are set, and SourceStorage before Container, so the helper keeps the exact sequence the tests use now. It must return the same instance, because the callers then read pick.Container.Id and pick.OperatorTaskRowModel.ProductId afterwards. In the second test, core.Typed.Enqueue("2") stays after the form is built, as it is now, so the typed input is still consumed only by the finish-container command.

Nothing outside this test class needs to change. No new test is needed, since this is a refactor. The check is that both existing tests still pass with the same assertions. In the first test that means the amount of the product in the container is 1 after Pick runs. If some later pick test needs a different amount, that is when a parameter would earn its place.